The main menu's sub-weapon label fields have misspelled names, SubWeapnBomb and SubWeaponHehi. They don't match their siblings or the names of the scene objects they're bound to ("SubWeaponBomb", "SubWeaponHeli"). That makes them hard to search for and easy to get wrong. Correct the spelling so the fields read consistently, with no change to menu behaviour or text.

Menu_MainMenu declares a row of SpriteText fields for the sub-weapon labels. Two of them are misspelled. SubWeapnBomb is missing an "o", and SubWeaponHehi is presumably meant to be "Heli", since the scene builder creates that object as "SubWeaponHeli". The menu sets each label's Text from GameString, and the scene builder assigns the fields by name. The typos are purely cosmetic, but anyone grepping for SubWeaponBomb or SubWeaponHeli will miss these fields. I'm renaming both fields to SubWeaponBomb and SubWeaponHeli. I'm not adding aliases, because nothing should keep using the old names.

Since these are public fields, every reference has to move together. That means the declarations, the text assignments in the menu, and the assignments in SceneBuilder. I'm leaving the GameString keys ("Bomb", "Helocopter") alone, because those are lookup keys and changing them would break localisation. If any prefab or scene serialises these fields by name, the references would probably drop on rename, so that needs a check. A quick test is to confirm the project compiles and that all five sub-weapon labels still show their localised text.